The diagrams and button images that the main form and the pile-condition tab load from the Material folder fail to load when the program runs somewhere other than Windows. The paths are built with Windows-only backslash separators, so the runtime looks for a single file with backslashes in its name instead of a file inside Material. Image.FromFile then throws, and the tab or the whole startup fails. These image loads should resolve to the files under Kyo_PATH's Material folder on every platform, and they must keep working on Windows as before.

Every image load I'm dealing with joins Kyo_PATH and a literal such as "\Material\mng寸法列1.png". In the pile-condition tab these are the handlers that swap Pic杭寸法. In frmMain they are the Pic杭頭部, Pic杭寸法, Pic基礎形状, Pic重力式支持力 and Pic静水圧形状1 backgrounds and the GcImg button bitmaps. Only Windows treats the backslash as a directory separator. Elsewhere the whole string is taken as one file name, nothing matches, and Image.FromFile or New Bitmap throws. The comments already say nothing catches that.

The forward slash is accepted as a separator on Windows too, so I can simply swap the separator inside these literals. That keeps the concatenation style the code already uses everywhere. Path.Combine would be cleaner, but it would reshape dozens of near-identical lines for no behavioural gain, so I'll keep the edit small and uniform across the pile-condition tab and frmMain. A trailing separator on Kyo_PATH would give a doubled slash, which both platforms tolerate. Other Kyo_PATH concatenations, like the "\A_KEKKA.CAL" check, also still need a look.

Non-Windows file systems are usually case-sensitive, so names such as G_BAR.GIF and the Japanese-named PNGs must match the files on disk exactly. I should check that before calling this done. A test should point Kyo_PATH at a directory containing Material and trigger each handler, the radio changes, the grid cell entry and the startup load. It should assert that the expected image is assigned on both Windows and a non-Windows runtime, and that a missing file still surfaces as an exception.